Branch management is still gated on the old Branches licence feature, which no longer fits the consolidated feature set that plans now use. Branch administration belongs under the Settings feature, like user and seller administration, while adding a branch still needs MultiBranch.

Right now BranchController carries a class-level RequiresFeature(Feature.Branches) next to the RequireAdmin policy. The add action also stacks MultiBranch, so it needs both. The licensing features are being regrouped into a smaller set. Sibling admin controllers such as Users, Seller and Shop move to Settings. Branches is probably being retired, or at least should not gate anything. Branch management is admin configuration, so Settings is its natural home. I keep MultiBranch on the add action rather than folding it into the class attribute, because listing and editing existing branches should still work on single-branch licences. RequireAdmin stays as it is.

The XML doc comments name Branches in two places, and I'll reword both so they describe the real requirement of Settings plus MultiBranch for add. I still need to search the project for other uses of Feature.Branches, such as plan definitions, client-side feature flags and tests, so nothing quietly depends on a feature that no longer gates anything.

A test should confirm three things. A licence with Settings but without MultiBranch can use the non-add actions. Add is refused when MultiBranch is missing. Every action is refused when Settings is missing.